The crosstab script commands SetLeftBorderDash, SetTopBorderDash, SetRightBorderDash and SetBottomBorderDash build their dash value from a type named zZiZ. The doc comment mentions that name too. The name says nothing about what the type is, so anyone reading or maintaining these commands has to hunt for its meaning. The shared types are being given descriptive names across the code base. These crosstab commands should use the stroke-dash type's descriptive name, and script behaviour should stay the same.

Each of the four border-dash setters returns early on its guard. Otherwise it normalises the argument with CmdUtil.CMD_Check_String, wraps the result in a new zZiZ, and passes it to the matching setBorderDash* method on CrosstabComponent. The doc comment above SetLeftBorderDash says the text is wrapped in a zZiZ exactly as given. The type is being renamed to OZStrokeDash elsewhere. The label command class and the zdmZ container's setBorderDash*/XmMq members already move to that name. This file has to follow, or it will reference a type that no longer exists.

The change is purely a rename. I replace zZiZ with OZStrokeDash in the four constructor calls and in the doc comment, and leave the guard, the CMD_Check_String call and the setter calls as they are. I could add a using alias for the old name, since this code base already aliases utility classes that way, for example CmdUtil = zyuZ. I won't. An alias would keep the unclear name alive, and the other files are switching to the descriptive name directly. I'll search this file for any other mention of zZiZ, such as the dash getters, and update those too. CrosstabComponent's setBorderDash* signatures probably take the renamed type already, but they still need a check.

Behaviour should not change. A test should run each SetXBorderDash with a dash string and confirm that the component's stored dash for that side reflects the string after CMD_Check_String. The early-return path should still leave the component untouched. Above all, the project has to compile with no remaining references to zZiZ.